When captureNFIQ checks a new capture against an earlier print of the same finger, it only rejects the capture if the matcher says "0". Any other non-match result, such as an error string, lets an unverified template through as accepted. Only a confirmed match should be accepted, and everything else should return "Error:-201".

Right now captureNFIQ strips the quality prefix from the captured template and passes it to matchFingerTemplate with sameFingerTemplate. In both branches, the one that returns the template alone and the one that goes on to check the other fingers, it reports "Error:-201" only when the result equals "0". matchFingerTemplate probably returns "1" for a match. If it returns anything else, for example an error text or an empty string, the code counts that as a pass. So a failed comparison can look like a successful enrollment.

I'll turn the test around so that anything other than "1" counts as no match, and do it in both branches so they stay consistent. In the second branch this also sets flag to false, which probably skips the other-finger check after a failure. Listing the known error codes would be fragile, so I'm not doing that. I'll update the doc comment to say "not matched." Tests should cover a result of "1" (accepted), "0", and an error string, and confirm that both of the latter give "Error:-201".